The voices statistics list groups voices and shows counts for available, in progress, reserved and suspended. It has no count for voices in QA or for completed voices, so anyone reviewing throughput has to look elsewhere. Please add QA and Completed counts per group, and keep the Oldest date readable, since it is currently cramped.

At present the list view is built from a fixed array of column titles. The first column is 200 wide and every other column is 80. Each row is a ListViewItem. Its string array holds the group name, the voice count from counts[vs.Id], then UnassignedCount, InProgressCount, ReservedCount, SuspendedCount, TotalMinutes and Oldest formatted with "g". The VoiceStatistics object coming from CalculateStatistics exposes QACount and CompletedCount. I probably still need to confirm that those are filled in for every groupBy mode. So the fix is to insert "QA" and "Completed" after "Suspended" in the header array, and put vs.QACount and vs.CompletedCount in the same position in the row array.

The header array and the row array are matched only by position, so the order must agree in both places or every later column shifts. Adding two columns widens the table. To make room, I drop the default width to 75 and give "Oldest" 130, because a general date-time string does not fit in 80. I keep the width choice in the existing ternary rather than building a separate width table, since only one column is special. A check should confirm that each row has ten cells lining up with ten headers, and that the Tag logic is still correct for both statistics types.